Friend-system code names the same request kinds in several different ways (give, GetFriendList, PassFriend, AddFriend and so on), and the names probably no longer match what FriendService.EFriendRequestType declares. Every caller should use one consistent set of names, with no change in behaviour.

In UIFriendList, the update handler leaves the scroll position alone after replies of type give, receive, giveAll, receiveAll and requestAdd. For any other type it calls listView.ResetPosition(). It then clears FriendDataMgr.instance.curRequestType back to none. Other friend files use a different scheme again (GetFriendList, PassFriend, DeleteBlack), so the request-type vocabulary is split. Code that names a member the enum probably no longer has will not build.

I will move every reference onto the enum's uppercase protocol-style names. The other option is to keep the old spellings as aliases in the enum. I am not doing that, because it would keep two vocabularies alive. Each mapping has to be exact. In this file, give becomes GIVE_POWER, giveAll becomes GIVE_POWER_ALL, and none becomes NONE. requestAdd becomes REQUEST_ADD_FRIEND, not the multi-add REQUEST_ADD_MUTI_FRIEND, because a bulk add should still reset the scroll as it does today. The set of five types that keep the scroll position must stay the same. The other friend files need the same pass. A test should check three things: the scroll stays put after a GIVE_POWER reply, it resets after a FRIEND_LIST reply, and curRequestType reads NONE after each update.